The spreadsheet export in Reports writes the numeric columns (RAM, disk size, free space on C:, network speed) using whatever culture the process runs under. On machines with a comma decimal separator, such as German or French Windows, values come out like "15,9". The sheet then fails to read them as numbers, so those cells break or won't sort or sum. The numbers should always be written with a dot decimal separator, so the exported file opens correctly regardless of the user's regional settings.

Each device row in the XML spreadsheet is built with interpolated strings, and four cells are typed as Number: ramGb and diskGb and freeCGb with the F1 format, and netSpeed with F0. Interpolation formats through the current culture. So on a comma-decimal locale the F1 values come out with a comma, which is not a valid number in an ss:Type="Number" cell. The comment above those lines already names the danger but describes the current, culture-dependent behaviour. I will update it to say the invariant culture is used.

The fix I prefer is to call ToString with the same format string and CultureInfo.InvariantCulture on each value directly in the interpolation hole. That keeps the output identical to today on en-US machines and is dot-decimal everywhere else. One alternative is FormattableString.Invariant or string.Create with the invariant provider around the whole line. It would work, but these lines mix in Esc'd string cells elsewhere, and I want the culture decision visible exactly at the numeric cells. Changing CurrentCulture for the whole export is heavier and could affect other output. F0 for netSpeed has no decimal separator, but a group separator is not emitted by F either way. I still make it invariant for consistency and so that a future format change can't reintroduce the issue. Negative values would use the invariant minus sign, which is what the sheet expects.

Other numeric cells elsewhere in this file probably deserve the same check, and any that format doubles via interpolation for Number cells should get the same treatment. A test should run the export under a culture like de-DE with a value such as 15.94 GB of RAM. It should assert that the cell contains "15.9" and not "15,9", and that netSpeed renders as a plain integer.